The build tests leave the shared main form dirty. Each test gets the form through StartMainForm(), calls NewProject(), and then edits its project settings. Only the message-box hook is restored afterwards, and only in the tests that remember to do it. The project swapped in by a test stays on the form. When the form is closed later, it sees an unsaved project and asks about it, which can hang or break the run. Every build test should hand the form back with both the original project and the original message handling in place.

Right now each build test gets the main form from StartMainForm() and calls NewProject(), which gives the form a fresh project in f.ps. The test then edits fields such as TittleText, TittleImg, MainImg, EventScript1 or RouteSetting. Two tests, BuildWritesTheGameFiles (or whatever the first method is called) and BrokenRouteIsReportedAndTheUserMayStop, save f.MessageFunc into a local variable and put it back in a Finally block. Nothing puts back f.ps. The form is shared across tests, so the edited project stays on it. When the form closes later, it probably notices unsaved changes and asks about them through a message box. In a test run that can block, or it can call whatever stub the last test left behind.

The cause is that cleanup belongs to each test and only covers half of the shared state. It is also repeated in every method, so any new test has to remember the Try/Finally pattern. The helpers in this class, such as Answer, which replaces MessageFunc to capture what is shown, and NewProject, which replaces ps, change shared form state without undoing it.

Instead of adding f.ps to each Finally block, I want the class itself to own the cleanup. xUnit builds a new instance of the test class for every test and calls Dispose on it if the class implements IDisposable. So I'll make BuildTests implement IDisposable. Two ReadOnly fields will capture StartMainForm().ps and StartMainForm().MessageFunc when the instance is created, which happens before any NewProject or Answer call. Dispose will write both back. Then the Try/Finally blocks and the oldMessage locals can go, and the test bodies shrink to setup, action and asserts. The other option, making NewProject and Answer save and restore things themselves, would need a scope object anyway and would hide the behaviour inside helpers.

There are some edge cases. Field initializers run before any test code, so the saved values are the form's state from before the test. This relies on StartMainForm() returning the same form instance each time; I should check that it is a singleton-style accessor, because otherwise restoring on a different instance would do nothing. Dispose runs even when an assert fails, so I lose nothing by dropping Finally. Storing a reference to the old ProjectSetting is enough, since NewProject probably assigns a new object rather than changing the existing one. I should confirm that as well; if it mutated in place, keeping the reference would not undo the edits. PutStandIn and the temp directories are left alone here.

Anything else in the class that touches the form, such as the Check helper or later EventErrorCheck tests, gets the same protection for free. I should look at whether other test classes use the same StartMainForm() form and have the same problem. Ideally they would get the same treatment, but that is outside this class.

For tests, the existing ones are what I'm checking: they must still pass without their own Finally blocks. The real signal is that closing the form at the end of the run no longer prompts about an unsaved project. A focused check would run a test and then assert that StartMainForm().ps is the same reference as before the test and that MessageFunc is back to its original delegate.